The comments in the UI manager's initialization and dependency-loading code still call the per-type loaders "helpers". The code itself calls them bridges: there is a collection named BridgesByType, and the loop variable is bridge. This mismatch makes the comments harder to follow and suggests there are two different concepts when there is only one. The comments should use "bridge" consistently, in the layer setup notes, the skip-loading condition, the cancellation check and the async load with its timeouts. Behavior must stay exactly as it is.

The manager creates its layers before layout, bridges and controls. It skips loading per-type data for loading screens and for certain action game modes such as CRM. After that, it checks RootCancellationTokenSource before preloading assets. AsyncLoadDeps returns early when BridgesByType is empty. Otherwise it links the world's cancellation token into a token source and sets a timeout: 5000 ms in the editor, and a longer one with a profile fetch outside it. It then runs each bridge's load on the thread pool and awaits Task.WhenAll. Every comment along this path still says "helper", while the identifiers say bridge. The old wording probably predates a rename. I can't confirm where it came from, and it doesn't matter for this fix.

I'm only correcting the vocabulary in the comments. I'm not touching the code. Renaming BridgesByType to match the comments would go the wrong direction. It would also ripple into other code that I haven't checked. The comments are the stale part, so they change.

I'll swap "helper" for "bridge" and keep the wording otherwise the same. That way each comment keeps its existing claims: the 5-second editor budget, the 30-second non-editor budget with the profile fetched first, per-task swallowing of cancellation only, and other exceptions surfacing through WhenAll to stop Initialize. I shouldn't rewrite any of those claims while I'm in here. Whether the 30-second figure matches the actual non-editor branch is worth a separate look, but it is outside this change. I should also grep the rest of this file for any remaining "helper" mention and make sure I leave none behind. Other files may use the same term and probably deserve the same pass later.

No behavior changes, so there is nothing new for a test to pin down. Existing tests of initialization, timeout and cancellation should pass unchanged. A build confirms that only comments were touched.